The detected-device row control in the assistant is hard to read and maintain. Its layout values are written as hexadecimal literals, one with a comment only to explain the number. The remove-click handler declares all its locals up front and keeps a redundant alias of the current item. The selection helper's boolean parameter is named `bTrue`, which says nothing about what it means. I want this code, and the matching click handler in the sibling detected-devices item, to read plainly, with no change to layout, the delete flow or selection behaviour.

The control is an `AssitantDetectedItem` row. In the constructor and in `InitializeComponent` it places its label and two picture boxes with literals like `0x2d`, `0x15`, `0x9a`, `0x13` and `0x20`. Mixed with plain decimals such as `11`, `14`, `10` and `180`, these make a reader convert numbers in their head just to picture the layout. The constructor's `0x76` even carries a comment saying it is 118 px, which shows the hex form gets in the way. I will write every value in decimal: 118, 45, 35, 21, 19, 154 and 32. Then the comment adds nothing and can go. The numbers stay the same, so the layout does not change.

The click handler is the more tangled part. When the mode is neither selected nor unselected, it declares `item`, `mainForm`, `deleteAlertForm`, `skin` and `detectedDevices` at the top with no values. It then sets `item = this`, and `detectedDevices` only after that. I will declare each local where it gets its value, inside the branch that uses it. `mainForm`, `deleteAlertForm` and `skin` only matter in the delete branch, so their scope shrinks to that branch. The add branch keeps only `detectedDevices`.

The `item` alias exists only so the anonymous delegate passed to `BeginInvoke` can call `RemoveRow(item.ItemId)`. An anonymous method inside an instance method can use `this` directly; the compiler captures the instance just as it captures the alias. `item` always refers to the same object as `this`, and it is never reassigned. So `this.ItemId` is read from the same object at the same moment: when the posted delegate runs, after the click handler has returned. The comment about deferred removal still holds. I could have left the alias and only moved declarations, but a second name for `this` makes a reader wonder whether it can differ. Dropping it is the clearer choice.

Some things are deliberately left alone. The cast through `base.Parent.Parent.Parent`, and then `detectedDevices.Parent.Parent` to the main form, keeps exactly the same depth. It still runs before the mode check, so add mode depends on that parent chain just as before. The add branch still raises its event without any new null check. This work is about readability, not about hardening those assumptions.

`SetDeviceAsSelected(bool bTrue)` reads as though the argument is always true. Renaming it to `bSelected` states what the flag means, and the branch that sets `Resources.rb_selected` stays as it is. The parameter is private and positional, so callers should not need to change. A compile will confirm that nobody names the argument.

The sibling `DetectedDevicesControl` item has the same pattern, with `var _this = this` used for the mode check and inside its lambda for `RemoveRow`. I will replace those uses with `this` in the same way, so the two row types stay consistent. For tests, I would pin down that the row's child locations and sizes match the old values. Deleting a row through the confirm dialog should still remove the row with that row's own `ItemId` and switch to the empty-list display when it was the last one. Cancelling should leave the list alone. Add mode should still raise the pair event. Toggling selection should show the selected or unselected radio image as before.